Clearing the trading data store leaves the filtered rows and their refresh counts in place. After a clear, a filtered view can still show stale rows, and the next packet for an already-counted key can throw on a duplicate key. Clearing should reset everything, and re-adding keys should not fail.

Right now the clear path empties `_data` and `_dataKeys` and resets `_selectedRowIndex` to -1. It does not touch `_filteredData` or `_filteredDataRefreshCount`. The unfiltered path records a counter with `_filteredDataRefreshCount.Add(packet.MapKey, 0)`, and `Add` throws if the key is already there. So once the store is cleared and the same map key arrives again, the counter dictionary still holds the old entry and the add fails. I plan to clear both the filtered list and the counter inside `lock (_filteredData)`. The rest of the code probably guards `_filteredData` with that lock, but I should confirm it.

Clearing alone doesn't cover every case, because the counter can also be hit twice for a key without a clear in between. I also want the indexer assignment, `_filteredDataRefreshCount[packet.MapKey] = 0`, which resets the entry instead of throwing. The existing comment already notes that the counter count and the `_filteredData` count can drift apart. This change doesn't try to fix that drift.

Tests should cover three things. Clearing empties the filtered view. Feeding the same key after a clear doesn't throw. Feeding a repeated key on the unfiltered path resets its count to zero.